The coop section of the lobby cannot be exercised end to end today. The game needs its fake server and test harness to serve the coop quest list and its sub-quests. Going from the coop menu to matching and then to the start check should also work. When a player backs out of the start check, the pending matching should be cancelled and the partner cleared. Without this, the coop flow regresses unnoticed.

The lobby tests already drive the normal quest flow. They enter the lobby, change child states and inspect labels. Nothing covers the coop branch yet. To cover it, the fake server probably needs to answer the coop quest-list requests. The data in ILoadJsonUserNlib for JsonData_CoopQuestList and JsonData_CoopQuestListSub should then show entries such as quest "3" named "Coop 3" and sub-quest "3_1" costing 12 stamina. The server state also needs a "quest" section with a "partners" field that a matching sets. Backing out of LLState_Lobby_CoopCheckStart should probably send a cancel request that resets that field to an empty string. I still need to check what the client sends on exit and which server handler should react to it. I'd rather let the real state transitions trigger the cancel than call the server directly, so the test covers the client wiring.

The test should enter LLState_Lobby_Coop through APEvent_Lobby_ChildBase.changeState. It then moves through CoopMatching, where it checks the loaded quest tables, and on to CoopCheckStart. There it seeds a partner id in the server state and returns to CoopMenu. It should assert that the partner is cleared and that the CheckStart instance is gone from the frame. Each step waits with EngineLoop.RunUntil at a 600 limit, so asynchronous loading does not make the test flaky.